This file carries two bits of clutter. A local that holds a single Image is named `icons`, as if it were a collection, and `entry` is cast to object before GetType is called on it. Both make the code harder to read. The cleanup should leave behaviour unchanged.

In the icon setter, the root component comes from iconRt.GetComponent<Image>() and is stored in a variable named `icons`. A few lines later, `children` holds the real list from GetComponentsInChildren. Having a plural name next to an actual collection suggests the first value is a collection too. Renaming it `image` fixes that. In the reflection helper, `((object)entry).GetType()` gives the same runtime type as `entry.GetType()`, so the cast does nothing except make readers wonder whether it is needed. This matches the cleanup going through the sibling files, where redundant casts and misleading names are being removed.

Nothing here changes behaviour. The null check on the root Image stays as it is, the sprite assignment stays as it is, and the includeInactive pass over the children stays as it is. One thing I still need to check is that `entry`'s static type does not hide or shadow GetType. Dropping the cast is a pure simplification only if it does not. A test only needs to confirm that the icon sprite still lands on both the root and the children, and that the S1QuestEntry field lookup still resolves.